The bonus start and bonus passed popups are reused. If one is shown for a level without rewards and then for a level that has a reward, the full reward name and the reward icon stay hidden. Only the short reward text comes back. Every reward widget should be visible again whenever a rewarded level is shown.

In PopupBonusStart, the reward branch reads the first reward and fills RewardTxt, RewardFullTxt and RewardIcon. Only RewardTxt is made active again with NGUITools.SetActive, and its comment says why: a reused instance may have hidden it for an earlier level with no rewards. That hiding probably covers all the reward widgets, but RewardFullTxt and RewardIcon only get new text and a new sprite name, so they stay inactive. I will activate each widget inside its own null check, the same way RewardTxt is already handled. I will also widen the comment so it covers all three widgets. Activating them together in one place would not match the per-widget null checks.

PopupBonusPassed has the same gap for RewardFullTxt and RewardIcon and needs the same fix. For the tests, I will show the popup with a gold level, then an empty-rewards level, then the gold level again. After the last step, the start popup should read back 4 items and the passed popup 3. Those counts prove the hidden widgets come back.